The scenario browser panel is hard to read because its local variables have meaningless names. The button-state logic holds six booleans called flag through flag6 plus one called active, and they decide whether the subscribe, unsubscribe, play and download controls show. Counters and arrays elsewhere are called num and array. Reviewers cannot tell what the play-button condition checks without tracing each CheckItemState call. Rename these locals so each name says what it holds, and remove the redundant array alias in the rankings loop. Nothing the panel does may change.

Today the button-state method reads the workshop item's subscribed, installed, needs-update, downloading and download-pending states into flag, flag3, flag4, flag5 and flag6. It also keeps flag2 and active as two separate "allowed" booleans that a missing DLC1 turns off. The play buttons turn on from flag2 & flag3 & flag combined with playerCount, and a download starts when flag holds, either flag3 is false or flag4 is true, and neither flag5 nor flag6 is set. The logic is correct, but you can only follow it by counting flag numbers against the enum names. The tag parsing loop, the two row-clearing loops and the rankings loop use array and num, which say nothing either.

What is needed is renaming only. I name each boolean after the state it holds: isSubscribed, isInstalled, needsUpdate, isDownloading and isDownloadPending. flag2 only gates the play buttons and active only gates the subscribe button, so they become canPlay and canSubscribe. The chained assignment that sets both false on a missing DLC stays as it is. The existing comments already describe the rules in these terms, so the new names make the code match its comments.

I could restructure the conditions as well. For example, the mixed & and && in the play condition could become all &&, or the start-download test could be pulled out into a helper. I'm not doing that. With bools, & and && give the same result, and CheckItemState is evaluated into locals before the expression, so short-circuiting changes nothing observable. Still, touching operators makes a pure rename harder to check. I keep every expression shape and only swap identifiers. This includes the redundant parentheses around the download condition.

The other loops are simpler. In the tag parsing, array becomes tags. The clear methods count down with num-- > 0, and their counter becomes i. In the victory-condition fill, the variable ends in "2" for no clear reason, so I drop the suffix. It is declared inside the j loop, so I need to check that no other local in that method already uses the unsuffixed name. In the rankings loop, array is just an alias of scoresByScenario, so the foreach can iterate scoresByScenario directly, and num becomes index. Ranks stay index + 1, so they are still 1-based. Iterating the same array reference directly cannot change order or count.

Edge cases all come down to scope collisions. The new names must not shadow fields or earlier locals in the same methods. The names i and index are only safe if nothing else in those method bodies declares them. The compiler will flag a collision, so a clean build is the main check. All the names are locals, so nothing outside this class should be affected. No serialized fields or public members change.

A test would only confirm that behavior is unchanged, since nothing new is added. For the button method, a table over subscribed, installed, needs-update, downloading, pending, DLC-required and playerCount values should show the same button visibility and the same StartDownload calls as before. In particular, it should show the single play button only when playerCount is 1, and no download start while one is pending. The tag parser should still return 2 for "Peaceful,Military". Rankings should still number from 1 in the returned order.